The lognormal distribution gives wrong sampling bounds, because the log standard deviation multiplies the exponent. Like the other distributions, it also returns the same value on every draw, because it reseeds each time. Bounds should sit at three log-SDs around the log mean, and successive samples should differ while staying reproducible from the seed.

Right now calLowerBound and calUpperBound compute Math.Exp(mLogSD * (mLogMean ∓ 3 * mLogSD)) + mOffset. That extra factor of mLogSD is wrong. The bounds should be exp(mLogMean ∓ 3·mLogSD) shifted by mOffset. Separately, nextDouble builds New Random(mSeed) on every call, so each call draws from an identically seeded generator. The polar-method loop then produces the same x1, x2 and result every time. The normal, triangular, Weibull and uniform distributions share this pattern.

I considered deriving a fresh seed per call, but that still ties reproducibility to call counts in an awkward way. The cleaner fix is one Random per Distribution, created lazily from mSeed through getRandom in the base class. setSeed has to clear it so a new seed takes effect. Every nextDouble then calls getRandom. Tests should pin down the bounds for known mLogMean/mLogSD, check that successive samples differ, and check that two instances with the same seed produce the same sequence.